The race-scene GUI script is hard to read because its local names contradict their types and contents. A bool carries an integer prefix, float and int variables have the wrong prefixes, a timer value called milliseconds actually holds hundredths, the array of NPC car ids is named as if it held tracks, and `_i` is really the scene index. There are also leftover variables that are computed and never used, and a comment about the flashing speed-effect images that misdescribes the branch logic. I want the names and comments to say what the code really does, with race behaviour left exactly as it is.

This is a readability pass over the race scene controller, so my first rule is that nothing observable may change. Every edit has to be a rename, removal of an unused value, or a comment correction. The naming convention elsewhere in the class is Hungarian-ish (`g_n` for ints, `g_b` for bools, `_sz` for strings, `_f` for floats), and several locals break it in misleading ways. `g_nInitPlay` is a bool gating the first-Update setup of cars, minimap and touch controls, so it becomes `g_bInitPlay`. The sibling scene script has the same private flag, and I rename it there too so the two classes stay consistent. Both are private, so nothing outside these classes should reference them.

In `Create_Cars` the worst offenders are `_i`, which holds `gDat_Battle.g_s_nSceneID` and indexes `XML_DB.g_lis_Scene`, and `_szatrack`, which holds the split `NPC_Car` list of car ids, not tracks. They become `_nSceneIdx` and `_szaNPCCar`. `_szProtoType` is really an entry from `Car_LineID`, so it becomes `_szLineID`, and `prefabItem_I` becomes `_carPrefab`. The `_euler` vector is filled with the marker's yaw but never read. The spawn rotation comes from an all-zero vector, and the yaw reaches the car through `Set_Init_Rot` afterwards. I drop `_euler` and give the zero vector a clearer name. I deliberately do not "fix" the spawn by feeding the yaw into `Quaternion.Euler`. That would change how cars are instantiated and would interact with whatever `Set_Init_Rot` does, which is outside a rename.

The label-scaling code computes `_v` twice, first with integer division of `Screen.width/800`, and never uses it. I remove it and rename `_l` to `_fLabelScale`. The linear formula stays as it is, and so do the calls to `label1` through `label12`. In the speedometer, `_nSpeed` is a float from `Mathf.Round`, so it becomes `_fSpeed`. In the HUD timer the three pieces are ints despite their `_f` prefix. The last one is `(fraction)*100`, which is hundredths, as the existing comment already says. So I use `_nMinutes`, `_nSeconds` and `_nHundredths`. The format string is unchanged, so the display stays like "1:23:45". In mode 3 the distance pair `_nDisA`/`_nDisB` are floats and become `_fDisA`/`_fDisB`. I also drop a stray double semicolon in the rank calculation.

The flashing comment needs care. The branch tests `g_nGlobalRunCount % 6 == 0` to enable `image13`. The old comment claimed that only `image13` ever flashes and that the second branch is unreachable. That reasoning assumes counts divisible by 3 always take the first branch, which is not what a modulo-6 test does. I rewrite the comment to say `image13` shows on multiples of 6 and `image14` on counts 3 past one. Before committing, I still need to re-read the else condition to confirm that is exactly what it checks.

Edge cases are few because the logic is untouched. The one place a rename could bite is shadowing or a missed reference, for example `_car_ai` being reassigned to car 1 in mode 3, which I leave alone. The compiler will catch any missed renames of locals.

For verification, the build must compile cleanly. Then a race in each game mode should spawn the same cars on the same markers with the same line ids. The labels should scale identically at a couple of screen widths, and the timer should still read minutes:seconds:hundredths. Mode 3 should still report the gap and finish on the target distance.